The story mode stops after five chapters, and the third chapter wrongly carries the name and description of "Pierwsze polowanie". The hunt should become a real sixth chapter, reached by winning chapter V, and the gate crossing battle belongs there rather than in chapter II. Existing coverage of that crossing must keep passing.

Right now chapter II's map setup (case 1) calls Przejscie() together with Wygrana, Spotkanie and Przemarsz. The chapter list in ScenaMenu ends at five, and kolejnyRozdzial is cut off with n < 4. I'm adding chapters VI to VIII with no menu buttons, so that bound becomes n + 1 < ScenaMenu.Rozdzialy.Length, and chapter III is renamed "Odsiecz". I'm moving Przejscie() into the new case 5 next to the hunt, which means chapter II no longer has the gate transition. The gate test therefore can't open chapter 1 any more. It has to reach chapter VI through KolejnyRozdzial(5), which opens chapter V, wins it and loads the story from the menu.

Chapter VI plays differently, so the test's route changes. Sabrina starts alone, and 6.5, 4.5 is the meeting dialog zone, so the test dismisses that dialog with Space twice. It then steps to 7.5, 5.5 and attacks at 8.5, 5.5, where the poacher guard stands. It should still check that the battle switches to field 1, that the camera moves, and that attackers move up. I also want it to check that every defender belongs to "ObroncyBramy", so that we know the gate's own defenders are fighting and not some other neutral army. I still need to confirm how the poacher fight ties into the gate defenders. Chapter II tests that assumed the crossing was there probably need a look too.